A hint configured only for Touch stays visible in mouse and joypad modes. Touch's value overlaps both Mouse and Joypad, so any flag check for either one also matches Touch. Each configuration should stand alone, so a component tagged Touch appears only in touch mode, while a component can still opt into several configurations on purpose.

GameConfigurations is a [Flags] enum, and right now Touch is 0x3. That is the same as Mouse | Joypad, and the doc comment says so openly. So a bitwise test that asks whether a component's configurations include Mouse or Joypad is also true for a component that only lists Touch. The fix is to give Touch its own bit, 0x4, and change the summary to say there is one bit per configuration. I could instead special-case Touch in the code that toggles components, but that keeps the overlap and any other flag check would still get it wrong. One thing still needs a look: any serialized data that stores 3 to mean Touch would change meaning.

The hint-switching test should cover this. I'll add a third variant, a TouchHint Image set to GameConfigurations.Touch, next to the mouse and joypad ones. The test should check that the touch hint stays disabled both in the initial mouse state and after PressPad switches the mode to Joypad.